The campaign level-1 test helper sets a premium hero (4–6) directly on the game data and never goes through the in-game store. Tests that use these heroes should get them from the menu the way a player does, so that the store flow is covered too.

Right now Level1 creates a fresh GameData, writes the hero number straight into MapSelect.gameData.hero, starts a Player in the "defence" scene, waits and skips the instruction. For heroes 4–6 that means a state no player can reach without a purchase. The store path from the menu is never exercised, so a break there would go unnoticed. The skill tests have the same gap, and I am moving them to buy skills through the UI as well.

So I'll start the Player in "menu" first. For hero values above 3 I'll buy the matching HERO_1/HERO_2/HERO_3 product through MyStoreKitGUIManager, using the test store hook to settle the purchase. Only then do I set the hero and load "defence". Heroes 0–3 skip the purchase. The index hero − 4 is only valid for 4–6, and I'll note that range in the comment. Tests should confirm that a bought hero appears in the level with no engine errors.